Invoice amounts that use a space as the thousands separator, such as "1 234,50", do not parse today, so those invoice lines fail or get rejected. The parser already accepts apostrophe grouping like "1'234.50". Space-grouped amounts should parse to the same value.

Today TryDecimal trims the value and strips the two apostrophe forms ("'" and "’"). It then compares the last comma position with the last dot position. If a dot comes last, it parses with InvariantCulture, and otherwise with GermanCulture. An inner space stays in the string. "1 234,50" reaches decimal.TryParse with NumberStyles.Number under German culture, and as far as I know the space is not accepted as a group separator there, so the parse fails. The simplest fix is to strip ordinary spaces in the same chain that removes the apostrophes. I'd rather do that than add a separate culture with space grouping, because the comma-versus-dot rule already picks the decimal separator.

Removing spaces before the separator search is harmless, because spaces never take part in the comparison. Only the literal " " goes. A non-breaking or narrow no-break space would still fail, and that is probably worth a look if such values come from PDFs. Stripping also joins "12 34" into 1234, which is acceptable for amount fields. I'll extend the comment example. Tests should cover "1 234,50" parsing to 1234.50, "1 234.50" to 1234.50, and the existing apostrophe cases staying unchanged.